Wargear opened from a quest's go-to button does not behave like Wargear opened anywhere else. It skips the usual navigation, so it can keep the deploy mode and the mission judgement left over from an earlier deployment. After a player has looked at a mission's deployment and backed out, Wargear reached some other way should be plain normal mode: picking a slot just lists the items, with no trace of that mission. The requirements panel should still appear in deploy mode whenever a slot falls short, and the headless host should actually show it.

Today the quest panel's Wargear branch calls PTUIScreenManager.ActivateScreen("Wargear") directly. Every other route goes through UIActions.GoToScreen, and that is where the wargear screen mode gets decided: Deploy when the current screen is the mission details, Normal otherwise. The quest button skips that decision, so whatever mode was last set stays in force. If the player's last visit to Wargear came from a deployment button, the quest button probably reopens it in deploy mode. The first fix is to route that branch through UIActions.GetInstance().GoToScreen("Wargear") like the other screens. That also gives it the next-frame timing and the front-end handling the summary describes.

The mode is not the only leftover. A deployment also sets up the front end's wargear advisor for the chosen mission, and leaving Wargear through its back button and the map does not appear to switch it off. A later visit in normal mode can therefore still judge slots against that old mission, and the requirements panel may show for a mission the player is not deploying. The knight's screen already leaves the advisor off. The natural place to match that is GoToScreen itself: whenever it settles on Normal for Wargear, it calls FrontEnd.GetInstance().GetWargearAdvisor().Deactivate(). I am not clearing it on Wargear's back button instead. That would leave any route that skips the back button uncovered, and GoToScreen is the single point where the mode is already chosen. Deploy mode is left alone, because the deployment button sets the advisor up for its own mission. I update GoToScreen's summary to say that normal mode turns the advisor off.

The headless host needs a change as well. The requirements panel grows in at m_inventoryHeightChangeSpeed, and with that at zero it never becomes visible, so nothing could check that it appears. I add an override for UIScreen_Wargear setting it to 4, so the panel opens over a quarter second. I note there that with none it never shows.

For the test, I extend WargearIsInDeployModeOnlyFromTheDeploymentButton so it reproduces the leftover state. It sets the player to level 5 so the daily quest slot is open. On the map it selects mission 3, opens Wargear from the details, and backs out to the map and then Home. It rerolls the daily slot (index 1 of GetQuestSlots) with CreateQuest until the quest is Q_KILL_WITH_STUBBER, whose go-to button leads to Wargear. The loop assumes that quest can come up in the daily pool, which is worth a look. After the story popup is closed, it goes to Quests and presses UIQuestPanel#2.GoToScreen. I am assuming the second panel maps to the daily slot; that needs checking.

The test then asserts Normal mode. It presses the gun slot before Deploy, so that a slot press in normal mode is exercised with the stale advisor in play. Deploy must still lead to CampaignMap. The later deploy-mode part stays, but I cast the reflected m_requirementsPanel to WargearRequirements. That lets me assert its gameObject is active when the gun slot is pressed, alongside the existing check that the gear score text reads "<sprite=8>5". This pins down both fixes. The quest route lands in normal mode despite the earlier deployment visit, and the panel really shows in deploy mode now that the host gives it a speed.

Edge cases: GoToScreen reads the current screen's name to pick the mode, so the quest button from the Quests screen always yields Normal, as intended. Deactivating an advisor that is already off should be harmless, but Deactivate's behaviour in that case is worth confirming. Outside the front end, GoToScreen keeps the screen for later while still calling FrontEnd.GetInstance() in the normal branch. I should check that the quest panel only ever fires inside the front end.